The verbose log of the source power-versus-temperature measurement uses tab-separated columns with its own header. That header differs from the CSV lines the measurement writes. Make the verbose log match the CSV data exactly, with each row prefixed by the path name, so the two are easy to compare and cannot drift apart.

Right now the measurement builds a `lines` list. It starts with the header "Frequency (MHz),Power (dBm),Source Temp (C),RFIO Temp (C)" and gets one comma-separated row per frequency. Next to that, it logs at `LogVerbosityEnum.Verbose` a separate tab-separated header, "Path\tFrequency(MHz)\tPower(dBm)\tSource Temp\tRFIO Temp", and builds each tab-separated data row a second time by hand. The formatting is duplicated (F4 for power, F2 for both temperatures), and the log header already differs in wording and units from the CSV header. Any future change to one format would silently diverge from the other.

I'll make the log reuse the strings already in `lines`. The header logs as `path + ": " + lines[0]`, and each row logs `path + ": " + lines[lines.Count - 1]` right after its `lines.Add`. Indexing the last element is safe there because the add has just happened. The path moves from a tab-separated column to a prefix, which changes the log's shape. Anything that parses the tab format would probably need a look. A test should check that each verbose log entry equals the path, ": ", and the matching CSV line.